Report exports for the trial balance, custom transaction detail and the AP/AR aging reports build QuickBooks requests with element names that QuickBooks doesn't recognize. Examples are TrialBalanceQueryRq, AgedReceivableDetailReportQueryRq and the placeholder "ReportCustomerType?". The payable aging detail even goes out as a receivable request. These reports should be requested under the proper QuickBooks report query names so that they actually return data.

Right now GetEntityQueryRqElement gives TrialBalance the name "TrialBalanceQueryRq" and CustomTxnDetail "CustomTxnDetailReportQueryRq". Everything else falls back to "AgedReceivableDetailReportQueryRq", and that includes APAgingDetail. The report-type helper is in similar shape: it returns "ReportAccountType", "ReportTxnType" and the clearly unfinished "ReportCustomerType?". None of these match the qbXML report requests. The real ones are GeneralSummaryReportQueryRq with GeneralSummaryReportType, CustomDetailReportQueryRq with CustomDetailReportType, and AgingReportQueryRq with AgingReportType. I'm keeping the existing fallback structure and only correcting the strings. Both aging reports share one request element and are told apart by the report type value, so I don't need a separate branch per aging entity.

The comment above the request creation claims that APAgingDetail gets the "aged receivable" element. I'll rewrite it to describe the shared aging request. One point needs checking: the response parsing in Exporter probably looks for element names derived from these, such as the matching ...QueryRs. Those should line up with the new request names, and I need to confirm that before finishing. The request builder still has to emit the specific report-type enum value (for example, payable vs. receivable detail) somewhere outside these two helpers, and I want to verify that too. A test should build a request for each of TrialBalance, CustomTxnDetail, APAgingDetail and ARAgingDetail. It should assert the request element name and the report-type element, and ideally run a full export through Exporter with a non-empty result.